The plot elements no longer build against the current graph drawing library. Its mouse-state values have been cut down to a small shared set, and other enums (axis sides, dock styles, border types, mouse actions) were renamed. Our axis, cursor, ruler, legend and window elements still use the old names, and each element used its own names for the same idea. I want every element to build against the library as it is now, and the behaviour to stay the same: hover highlighting, click and drag, undo merging, and wheel zoom and shift on vertical axes.

In the axis element, several places still use the old mouse-state names. The hover path redraws on entry only when the current state is Up. MouseDown hands Down to the base class, and MouseUp hands it Up. The wheel handler treats Up as "no state yet" and then picks Scrolling or ZoomingIn, depending on whether the pointer lies in the shift region or the zoom region. The zoom and shift rectangles for vertical axes branch on ScaleSide.Left2. That side value is probably no longer in the library's enum, so the right-side axes now get the split instead.

I map each old name onto the smaller set by what it means, not by its spelling. Idle and released states (Up, None, none, Normal, Hover, Unhandled) become Inactive. Press states (Down, Dragging, Handled, Selected, InsideElement) become Clicked. For the wheel, the shift-region case becomes ShiftingWheel and the zoom-region case becomes ZoomingWheel. The grid's Shift-wheel call to the x axis also uses ZoomingWheel, which fits what it does. One place needs a closer look: the element that passed IsMouseDown on mouse-up now passes Clicked. That keeps the old meaning, but it is unusual for an up handler, so I want to check how the base class reads it. For the axis geometry I swap Left2 for Right in both the zoom and the shift rectangles, so the two-thirds/one-third split stays consistent, and I update the comment to match. The comment in MouseDown still mentions the "Down state". That wording is now stale and probably ought to say Clicked.

The other renames go the same way: DockStyle.Vertical becomes Fill, BorderType.SimpleBorder becomes Simple, and MouseAction.Tracking becomes None for the grid's hover-only hit testing. I should look through the rest of the project for any remaining old names, including comments that quote them.

A test should check these things. With the state Inactive, a wheel event over the shift strip becomes ShiftingWheel, and one over the zoom strip becomes ZoomingWheel. For a Right-side vertical axis, the zoom strip covers the left two thirds, starting at inner.Left + 5, and the shift strip covers the last third. Entering an axis while Inactive sets mouseInside and triggers a redraw. Each drag still forms its own undo step, because BreakMerging is still called around the drag.